When a string is written with a one-byte length prefix, anything longer than 255 UTF-8 bytes is silently corrupted. The prefix wraps, and only part of the string is written. Oversized strings should be rejected with a clear error instead of producing truncated data that reads back wrong.

Right now the code UTF-8 encodes `data` into `dataString` and casts the byte count straight to `byte`. The cast keeps only the low 8 bits, so a 300-byte string writes a count of 44 followed by 44 bytes, and the rest is lost without any signal. Readers then see a shortened string that looks valid. The limit applies to encoded bytes, not characters, so multi-byte text reaches it sooner than its length suggests. Clamping or truncating more carefully would still lose data quietly. Refusing the value is the honest choice, and the cheapest fix is to throw `ArgumentOutOfRangeException` for "data" once the byte length exceeds `byte.MaxValue`, before the cast.

The edge cases are at the boundary. Exactly 255 bytes must still write. 256 bytes must throw. A string of, say, 100 multi-byte characters whose encoding goes past 255 bytes must throw even though its character count is small. Null and empty strings keep their existing path. Tests should pin down each of these and confirm a 255-byte string round-trips intact. Callers that might pass long strings probably need a look, since they now get an exception where they used to get silent truncation.